In local multiplayer, if the turn passes to the next player while the shot camera still holds the view, the new player's camera comes on at once. That leaves two cameras live at the same time. Only one camera should be live, and the shot camera should then hand the view back to the new player's camera.

SetTurn records currentPlayer, turns each player's camera on or off, and enables mainCamera only when resumeShotCamera is null or inactive in the hierarchy. When the shot camera is still active, it leaves the main camera alone. For the same player that is fine, because the shot camera will come back to the camera it already knows. When the turn has passed, though, the new player's camera is probably switched on in the per-player loop. The shot camera is also still pointed at the previous player's camera, so it would resume to the wrong one.

I can tell whether the turn passed by comparing index with currentPlayer before I overwrite it. If it passed and the shot camera still has the view, I disable the new mainCamera and call SetMainCamera on resumeShotCamera. That way the shot camera returns to the right player. This is better than forcing the shot camera off, which would cut the shot short. The null second argument to SetMainCamera needs a check against its signature. A test with two players should land a shot and assert, every frame, that exactly one camera is live. It should then check that the second player's camera ends up enabled near the shot camera's position with the stroke count at zero.